Game services in the networking UI code are reached inconsistently. Some calls go through the Services locator and others use bare names such as GameStateManager, InteractionManager, PhotoServiceManager, UserStats and UILiveHUD, which depend on whatever happens to be in scope. Every service access should go explicitly through Services, so it is obvious where each dependency comes from and state-machine imports that are not needed can go. While touching the controller, the public push methods should use the agreed parameter names. Behaviour must not change.

The controller's pending-task handling builds a generic Push or Pop through reflection. It calls Invoke with a bare GameStateManager as the target, but PushGameState already calls Services.GameStateManager.Push<T> directly and NotifyRemote goes through Services.LifeClient. The bare reference probably resolves through an import or an inherited member. Either way it hides the fact that this is the same locator-owned instance. I want both the reflective and the direct path to name Services.GameStateManager so they visibly target the same object. An unqualified name would break quietly if that resolution ever changed.

The same pattern appears in other components. InteractionManager.ShowInbox, PhotoServiceManager.GetSpaceSnapshots and ReleaseMediaEntry, UserStats.SessionCount, and the UILiveHUD.DrawerController checks for help and stats buttons all get the Services prefix. One file drops its UI.StateMachine and UI.StateMachine.States usings and picks up a using static for GARRAREX.Services. I still need to check that nothing else in that file relied on the removed namespaces. Further files follow the same cleanup.

The rest of this controller is parameter renaming. On the PushPanel overload that takes actionId and netActorId, showType becomes ePanelShowType and letterboxStyle becomes _letterboxStyle, and both are forwarded unchanged to the taskRef overload. On PushGameState, closeRef becomes onCompleteActionRef and flows into PendingGameState and ActiveGameState exactly as before. The types, defaults and positions stay the same, so positional callers are unaffected. Any caller using named arguments such as closeRef: or showType: will stop compiling, so I need to search the project for those before settling on it. The taskRef overload of PushPanel keeps its own signature.

Nothing should behave differently. A test should push a blocked game state, let monitoring release it, and confirm that the reflective Push reaches the Services.GameStateManager instance. It should also confirm that closing the state notifies the reference that was passed in. For the other components, a quick check that the help and stats buttons still toggle, and that inbox and snapshot loading still work, would confirm each qualified name resolves to the same service as before.